Some variables in the app don't follow our naming convention. There are names like newWidth, MyCount, lenlen and aURL, and they make it unclear what is a member, a local or a parameter. Please rename them to the house prefixes without changing any behaviour.

In this class the thumbnail width passed into the constructor as ImgWidth is kept in a field called newWidth. Nothing marks it as a member, unlike mLat, mLng, mPosition and mErrorImage beside it. The name also suggests a computed value rather than a configured width. The bitmap download code has a local double called newWidth too, and the shared name invites confusion when reading both places. I am renaming the field to mImgWidth, which is what other loaders already call their stored width. That covers the constructor assignment and the DownloadBitmap call.

This is a pure rename, so the thumbnail download and the error-image fallback behave exactly as before. The same sweep hits other files: locals get the l prefix, as with lCount, lVersion, lLength, lURL and lDrawable. A build is the real check. A test only needs to confirm that thumbnails still download at the configured width.